Subtracting a byte or char column from a decimal column, when the result column is decimal, quietly drops the fraction of the left value. For example, 10.7m minus 3 gives 7m instead of 7.7m. Anyone choosing a decimal result expects decimal precision, so these two overloads give wrong answers. The wanted behaviour is that the difference is computed in full decimal precision for both the byte and char right-column cases, and that the class and method documentation describe this exception to the usual convert-to-right-type rule.

Today the decimal-result overloads Op(decimal[], byte[], decimal[], int) and Op(decimal[], char[], decimal[], int) cast col1[x] to byte or char first, subtract col2[x] as integers, and then widen the integer back to decimal. That follows the class-wide rule that the left decimal is converted to the right column's type, and the doc comments even state it openly: 10.7m minus 3 becomes 7m, and the char version is described as the integer difference of the truncated left value. The cause is that the cast happens before the subtraction. The result type is decimal, so there is nothing to gain from dropping the fraction.

The fix is to subtract directly, col1[x] - col2[x]. C# widens the byte or char to decimal implicitly, so the whole operation stays in decimal. I need this in both the branch that uses the null mask and the plain loop, in both overloads. I am leaving the other result types alone, because there truncation to the right type is the documented contract. I am also not adding a general conversion to the result type, because that would change every overload.

There is one edge case. The explicit (byte) or (char) cast of a decimal outside that type's range throws. After this change, left values such as 300m or -5m no longer throw and just give the decimal difference. That is a change in which inputs throw, so the summary line "which inputs throw" now has exceptions for these two cases, and I am updating the class summary and both method comments to match. Tests should cover these cases:
- 10.7m minus byte 3 gives 7.7m.
- A fractional decimal minus a char code keeps its fraction.
- An out-of-range left value like 300m minus byte 1 gives 299m instead of throwing.
- The null-mask path behaves the same way.